The two regular enemy prefabs that the spawner setup builds get different names, "Soldier_Pistol" and "Soldier_Rifle", though they are meant to be the same kind of soldier and differ only in their numeric settings. Both prefabs should carry the name "Soldier", so that anything that looks enemies up by name treats them alike.

Right now the spawner setup fills `spawner.EnemiesPrefeb` with two `SoldierPrefab` calls named "Soldier_Pistol" and "Soldier_Rifle". Their second argument differs, 0 for one and 2 for the other, while both pass 1 and `bullet` for the rest. The static and hidden enemies keep their own distinct names, "Soldier_Static" and "Soldier_Hidden". The loadout split is probably already carried by the numeric argument, so putting the weapon in the name is redundant. It likely gets in the way wherever a plain "Soldier" name is expected.

I will rename both entries to "Soldier" and keep the numeric arguments untouched, so the two prefabs still differ in behaviour. Two prefabs with the same name could clash if `SoldierPrefab` or the engine host uses the name as a unique key, so that needs a look before I commit to it. Other files that look up the old names need checking too. A test should pin down that both regular enemies are named "Soldier" while keeping their separate second arguments.